In non-LOGGER export mode, the tabular export for this SymphoniePro record type writes a header with columns that no longer match the data. Columns like FilterFlag, TimeReason, FwMajorMinor and RamMB appear, while duration and software notes are missing. The header and its blank placeholder row should list exactly the fields the record now emits, so exported spreadsheets line up and stay parseable.

Right now the header method returns, for any mode other than ExportMode.LOGGER, a comma-prefixed list that starts with FilterFlag and TimeReason. It ends with fields like FwMajorMinor, Compatible, RamMB, FlashMB, CallReasonEnum, Roaming, OptionalDial and ModemIidentification. The matching empty-row method returns 24 commas for that mode. The set of values this record writes in the non-logger layout has shrunk and been reordered. It should now be DurationInSec, the RPC and connection failure flags, the tx/rx byte counts, Carrier, Band, SignalStrength, ErrorCode and SoftwareNotes. So I'm replacing the header with those 16 names in that order and cutting the blank row to 16 commas, one per column. I'm leaving the LOGGER branch alone. Its header and 29-comma blank row are correct as they are.

The three pieces have to agree: header, empty placeholder, and the values GetRawTabular writes. If they don't, every column after the first mismatch shifts in the CSV. I still need to look at GetRawTabular and the related files to confirm that the non-logger output writes exactly these fields in this order, including SoftwareNotes last. A test should check, for the non-logger mode, that the header's comma count equals the blank row's comma count. It should also check that both equal the number of comma-separated fields in a sample raw row, and that the header names appear in the expected order.